The SurfaceFinish constructor is out of step with the naming cleanup in the rest of DiffTool. It should use the same parameter naming as the other drawing-object constructors. Its lay direction should come from the value that was already read and range-checked, not from a second call into SolidWorks.

Right now the constructor takes its sheet name as `sheetName` and passes it to the base constructor. The View constructor already uses `SheetName`, so this one is inconsistent. Near the end it checks the lay direction and throws error code 0x2 when the value is invalid. It then indexes `_LayDirections` with a fresh `Instance.GetDirectionOfLay()` call rather than the value it just checked. That probably means the value stored is not strictly the one that passed the range check, and it makes an extra COM call for nothing.

I'll rename the parameter to `SheetName` and keep the base call passing it straight through. Any other use of the old name in the body still needs a look so it compiles. For the lookup I'll index `_LayDirections` with the already-validated `Direction` local instead of adding another check.

A test should pin down that every valid lay direction maps to the same `LayDirection` text as before. It should also confirm that an out-of-range value still throws error 0x2.